A diagnostic bundle exposes the host it was collected from as the generic `Host` type, not as the ESX host type the ViCore API uses elsewhere. Callers have to cast or can't reach host-specific members. The bundle's `Host` should be typed as the VM host type.

`DiagnosticBundleImpl` stores its host in a readonly `_host` field of type `Host`. It takes that host through its internal constructor alongside the `FileInfo` data and the URL, and returns it through a `new Host Host` property that hides the inherited member. A diagnostic bundle is always gathered from an ESX host, so the looser `Host` type loses information the caller needs. I'll change the field, the property and the constructor parameter to `VMHost`. The property keeps the `new` modifier and its name, so code that reads `bundle.Host` keeps working.

Other code has to follow. Whatever constructs `DiagnosticBundleImpl` now has to pass a `VMHost`, so the cmdlets or factories that call it need a look. The `DiagnosticBundle` interface's `Host` member probably also needs retyping to `VMHost`. Otherwise the hiding property no longer matches what the interface expects. A test should build a bundle from a `VMHost` and check that `Host` returns that same instance, typed as `VMHost`.